The minimum and maximum reported for a demand range can be the wrong sample. When the extreme value inside the range also occurs earlier in the series, the earlier point's X and Y are returned. The reported point should always lie within the requested range.

GetMinimumForDemand and GetMaximumForDemand compute the extreme correctly from GetFilteredYData(TheRange). They then find its position with Array.IndexOf over the whole of YData. IndexOf returns the first match from index 0, so an equal value before TheRange.Min wins. XData[Index] then points outside the range. The existing comment even admits this. The Y value happens to be equal, but the X position is wrong.

The smallest fix is to start the IndexOf scan at the range start, using the startIndex overload. I clamp that start with Math.Max(TheRange.Min, 0), because the range minimum may be negative and IndexOf throws on a negative start. This is simpler than searching FilteredData and adding an offset, which only works if I'm sure the filter is a contiguous slice; I'd need to check that GetFilteredYData does exactly that. Both methods get the same change and the comment is updated. A test should put the same extreme value both before and inside the range and assert that the returned X is the one inside the range. It should do this for both min and max, plus a case where the range starts below zero.